The on-screen touch controls in Level14GUI's OnGUI are hard to read. Every button rectangle wraps each coordinate and size in explicit float casts and extra parentheses, and the touch-enabled check has a redundant pair of parentheses. This noise hides the real layout: which button sits where, and how the left and right buttons mirror each other. I want this method cleaned up so the positions and sizes read plainly. Behaviour must not change: same positions, sizes, textures, style, and button logic. The file is being touched anyway, so it is a good moment to make the layout easy to review.

OnGUI only draws its controls when TouchButtonsEnabledLocal is true. It then lays out a column of 80 by 80 RepeatButtons anchored to the bottom-right of the screen. Left sits at Screen.width - 230 and right at Screen.width - 120, both at Screen.height - 150. The handbrake, flip and pause buttons sit at Screen.width - 120, at heights of Screen.height - 250, 350 and 450. Each Rect is built as new Rect((float)(Screen.width - 230), (float)(Screen.height - 150), (float)80, (float)80), and the if condition has doubled parentheses. None of the casting does any work. The casts are what make it hard to scan.

The float casts are redundant because Rect's constructor takes four floats. Screen.width and Screen.height are ints, so Screen.width - 230 is an int expression, and C# converts int to float implicitly when passing an argument. The literal 80 converts the same way. The result is the same float values, and the same Rect, as the explicit casts give. I could write 80f or hoist the sizes into constants, but that changes the shape of the code more than I need. Dropping the casts keeps each call site recognisably the same and lets the numbers stand out.

The one thing I check is that removing a cast does not change when the arithmetic happens. In the current form the subtraction is already done in int inside the parentheses and then cast. Without the cast, the subtraction is still int and is then converted implicitly. The order is the same, so no rounding differences appear. At these magnitudes an int-to-float conversion is exact anyway. The outer parentheses on TouchButtonsEnabledLocal can go too, since the condition is a single bool.

I leave the logic alone. When the left button is held, its branch also draws the right button so it stays visible, and the else-if branch mirrors this for the right button. Each branch sets Level14Move.axisH, CarMoveLeft and CarMoveRight. The handbrake and flip buttons set their own flags each frame. The pause button activates menuManager and sets Time.timeScale to 0. The comments explaining the missing pause-texture check and the timeScale side effect also stay. This is a readability pass, not a behaviour fix.

Other files change alongside this one, probably with similar cleanups. For this method I only need to make sure every Rect in OnGUI gets the same treatment. Then the two mirrored RepeatButton calls in each branch still match their primary counterparts exactly, and the reader can compare them visually.

A test, or a quick check in the editor, should confirm that each button's Rect has the same x, y, width and height as before at a couple of screen sizes. It should also check that holding left, holding right, and holding neither still sets axisH and the CarMoveLeft and CarMoveRight flags as they do now. Finally, pressing pause should still activate the menu and set timeScale to 0.